The test harness has no easy way to build a game event, and the tests cannot drive the game-event path. "Connected" also returns before the client has finished connecting, so tests that need synced state must poll for it on their own. Tests should be able to send events with callbacks and get a fully synced client from one call.

Right now `Connected()` calls `api.AppStart()` and pumps only until `api.IsConnected()` is true. Connecting really ends with the first full sync, though. Tests that read `progressions` afterwards must wait again themselves, and one existing test does exactly that. I'll add `progressions.Count > 0` to the pump condition so `Connected()` covers the whole connect. Then that extra wait in the other test can go. The timeout message stays the same, which is fine because it still means the client failed to connect.

The new game-event tests need events built in many places. So I'll add a static `NewEvent(type, data, callback, universeVersion)` helper. It fills in a fresh id from `IdGenerator`, the current client time in millis from `TimeManager`, and a fixed "gameconfig-1" version. Universe version defaults to "universe-1" but can be overridden, so a test can send an unknown universe and check the `missing_universe_version` error. Tests should cover callbacks firing in order, an empty queue and Ok sync status afterwards, and rejected events showing up as sync warnings.